When a media import is started from the ribbon, through a popup menu or a button, all foot switches are paused so that a press cannot start a second import at the same time. If the import throws, they are never restarted. The foot switches then stay dead until the application is restarted. The switches should always come back after a ribbon-started import finishes, whether it succeeds or fails, so that users can keep importing with their foot switches.

In this handler, when the sender is a UIPopupMenu or UIButton, the foot switches in _fusschalter are stopped early on. An ImportDevice is resolved, and if it is non-null the code gets IImportDeviceService from ServiceManager and calls ExecuteDeviceImport(importDevice, true). After that, a block that mirrors the stop checks the sender type again and calls StartListening on each SerialSwitcher. The restart is plain sequential code after the import call. An exception from ExecuteDeviceImport, or from getting the service, skips it entirely. The switches then stay silent for the rest of the session.

I plan to put the service lookup and import call inside a try, and move the restart block unchanged into the matching finally. The restart keeps the same sender check and the same null and Count guards, so switch-started imports still leave their own restart to schalter_ButtonsChanged. I'm not adding a catch. The exception should still go to whatever handles it today, and the only goal is that the cleanup runs. The try starts after the device is resolved. Any failure before the try would still leave the switches stopped. I should look at whether the code that stops them and picks the device can throw, and move the try earlier if it can. When importDevice is null, the finally still restarts the switches, which is the same as today. I'll also update the comment near the stop so it says the restart happens on failure too.

A test should start an import through a UIButton sender with an import service that throws. It should check that the exception still propagates and that StartListening was called on every foot switch. A second case should check that a foot switch sender does not trigger the restart in this method.